When building the marksheet for a template, the combined table only gets columns for formula outputs. Any column already in the column list before the formulas are read never shows up, so those values are missing from the marksheet. Every listed column should appear.

Right now the loop over `formulas.Rows` appends each `output_column` to `columns` and immediately calls `add_column(all, ...)` for that newest entry only. So `all` receives exactly the formula outputs, each with the `strings` lookup that probably decides its data type. Anything that was in `columns` before this loop never gets `add_column` called here. That is probably why listed columns are missing from the combined table. I could keep the per-row call and add a second loop for the earlier entries. It is simpler to first collect all formula outputs into `columns` and then run `add_column` over the whole list once, in list order. The formula columns keep their relative order.

One thing still needs a look: whether any earlier entry in `columns` already gets `add_column` elsewhere in the method. If it does, calling it again could duplicate the column or throw, unless `add_column` guards against existing names. A test should use a template with both preexisting and formula columns. It should check that `all` contains each one exactly once, and that string-typed columns from `cust_marksheet_string_datatype` still get their type.